When a member points adjustment fails, the in-memory customer record keeps the new, failed total. This happens when a deduction would leave the points negative, when no ledger entry can be built, or when saving fails. The screen then shows points that were never saved. Every failed adjustment should leave the member's points unchanged.

The handler computes the new total from orgTTLpoints and writes it straight into this_custMaster.ttlPoints before validating anything. After that come three exits that save nothing. The first is the negative-balance check, which shows "会员积分冲减失败！会员积分不足!". The second is the early return when the ledger command is null. The third is the else branch after the save attempt, which shows "会员积分冲减失败！". In each of these the object keeps the value that was never stored, so a later retry or display works from a wrong ttlPoints.

I could compute into a local and assign only on success. But the ledger command builder and the save code probably read ttlPoints from this_custMaster, so moving the assignment is riskier. I'll instead capture prevTTLpoints before the assignment and restore it on each failure path. orgTTLpoints is the wrong thing to restore to, because it is the base value and need not equal the current ttlPoints. A test should force each failure, including the 30 - 50 case the comment mentions, and check that ttlPoints equals its prior value.